In the purchase controller, the fetchPurchase action names its data-access object objSale even though it is a dalPurchase. This is probably a leftover from copying the sale controller. The name misleads readers. It should be renamed to match what it holds, with no change in behaviour.

Right now fetchPurchase creates a dalPurchase and stores it in a local called objSale. It calls fetchPurDetail(obj) on it and returns the result with HttpStatusCode.OK. In the catch block it sets the local to null and returns an ExpectationFailed error that carries the exception message. Only the name is wrong. Anyone reading the method could think it touches sale data. I am renaming the local to objPurchase in all three places it appears in this method: the declaration, the call, and the reset in the catch. The result, the status codes and the error path stay exactly as they are.

The variable is local, so nothing outside the method depends on it. Other actions in this controller may have the same copied name, and I will check them as well. No test needs to change. An existing check that fetchPurchase still returns 200 with the fetched detail, and ExpectationFailed when an exception is thrown, would confirm the behaviour is unchanged.